Every price-ticket import page (purchase receipt, price-label ticket, price adjustment, promotion) has its own copy of the code that turns selected detail rows into printable labels and its own Check toggle. This duplication should be consolidated. Then fixes to skipping products missing on this device, or to per-row label adjustments, happen in one place and behave the same on every page.

Right now the purchase-receipt page builds its labels with a Select over selectedTicketItems. It calls PriceTicketIndex.LabelProduct(allProducts, o.SpecId, 1) for each row and filters out nulls. The other pages write the same logic as a foreach, and some tweak the product before adding it: a ticket id, adjusted sale and VIP prices, or a promotion price and date text. Each page also has a private Check that removes the item or adds it. I want to give PriceTicketIndex one generic LabelProducts that takes selectors for spec id and print count plus an optional per-row setter. That covers every page without each one knowing the others' fields. A shared Toggle replaces the per-page Check methods.

One edge case is a null item list. The foreach pages guarded against it and the Select did not, so the helper should treat null as empty. If nothing matches, the result must still be an empty list so the "请选择本机有的商品" error still shows. The Check methods are probably bound from the page markup, which needs a look so it calls the shared toggle instead. A test should cover three things: rows whose spec id is not in allProducts are skipped, the print count comes from the selector, and the setter runs only on products that were found.